The page-switching code in MainScript that fades and recolours the left and right menu buttons is hard to read. Each colour-channel tweak goes through its own throwaway local, and the names (right, left, white, alpha0, black, black1, red0, black7…) have nothing to do with the value they hold or the button they touch. Anyone reading it can easily think the wrong button or channel is being set. Please clean this block up so it reads clearly, keeping exactly the same behaviour for both pages: same buttons, same channel values, same order.

Right now, for the first page branch and for page 2, the method sets the menu's transform position. It then adjusts the two buttons' colours one channel at a time. On the first branch the left button gets alpha 0.04 and r, g, b of 1. The right button gets alpha 1, r 0, g 0, b 1. Page 2 is the mirror image: the right button gets the faded white and the left button gets opaque blue. Every step reads the button's color, changes one field of the copy and writes it back. The comment above explains why: Color is a struct, so changing leftButton.color.a in place would only alter a temporary.

The trouble is the names. Each step declares a new local, and the names are misleading or meaningless. A variable called "right" modifies leftButton. "left" and "white" are partial values. "black" ends up with alpha 1, and "red0" sets alpha. A reader checking which button ends up which colour has to ignore the names and trace the member accesses. That is where mistakes slip in.

I'll keep the structure and replace the sixteen names with one local per branch, called color. I declare it on the first read and reassign it on every later read. Each branch is its own block, so declaring color in both is fine. I thought about collapsing each button to a single read-modify-write, or assigning new Color(1f, 1f, 1f, 0.04f) directly. That would be shorter, but it changes the order of the property writes. If the button's color setter has side effects, such as triggering a graphic rebuild, the number of writes also changes. The aim here is a pure readability pass with identical behaviour, so I keep the re-read before every channel write. A later change can consolidate once that is judged safe. The existing comment still holds and stays.

For edge cases, the re-read before each write matters if the color getter ever returned something other than what was last set. Keeping it preserves today's semantics exactly. The order of operations stays the same: position, then four writes to the faded button, then four to the highlighted one. So does each constant: 0.04f, 1f, 0f. The first branch's condition isn't part of what I'm touching, and the page == 2 check stays as it is. Nothing outside this method refers to these locals, so no other code has to change.

There's probably no test harness around this MonoBehaviour. If one is added, it should set page to each value and call the method. It should then check that menu.transform.position is (0,0,0) or (-1,0,0). It should also check that the faded button's color is (1,1,1,0.04) and the active one's is (0,0,1,1), with left and right swapped between the two pages. Those assertions should pass unchanged before and after the rename.